The request board lets players pin up to a fixed number of entries. The UI enforces that cap with a bare 24 written in two places: once where a new entry is added, and once in the check that enables the "+ Kitchen dish" and "+ Garden request" buttons. The board's save format has its own idea of how many rows it holds, and nothing ties the two together. If one changes and the other does not, the UI could let players add entries that the saved board cannot hold. The UI limit should follow the board format's row limit exactly.

Today BoardUI guards Add with `data.Entries.Count>=24` and returns early when that is true. The add buttons are enabled only when `!pending&&data.Entries.Count<24`. The two checks agree only because each one repeats the same literal. The doc comment above Add also says the limit is 24 entries. BoardCodec is the code that turns the board into its stored form, so it is the natural owner of how many rows a board may have. The UI should ask the codec instead of keeping its own copy.

I'll point both checks at BoardCodec.MaxRows. I need to confirm that it exists, or define it, and that its value matches what the codec actually enforces when it writes or reads entries. A private constant in BoardUI would still let the UI and the codec drift apart. Keeping `>=` in Add and `<` in the enabled check keeps them exact complements, so a button can never be enabled while Add silently refuses. The same tidy-up elsewhere replaces 2147483647L with int.MaxValue in the shortage summing, so this fits a general move away from magic numbers.

Other things need checking. The doc comment on Add still states 24. It has to keep matching MaxRows, or name the limit in words. I should look for any other place that repeats the row count, such as other UI code or the codec itself, and probably route those through the same value. Loading a board that already holds more rows than the limit is a separate question, and I need to see what the codec does with it. Here it simply means the buttons stay disabled and Add does nothing.

A test should set up a board with one entry fewer than the limit and check that Add succeeds and the add buttons are enabled. At exactly the limit, it should check that the buttons are disabled and Add leaves the entries unchanged. Ideally another test checks that a board filled to the limit through the UI round-trips through BoardCodec without losing any rows.